When adding formulas to the term loans header sheet (O) fails partway through, the error is shown but the sheet stays unprotected, so users can edit locked cells. The sheet should be protected again after such a failure, the same way as on the other header sheets.

Right now the method creates a SheetProtect inside the try block and calls CheckProtection, which probably lifts protection so the formulas can be written. If anything after that throws, the catch block only shows an ErrorMessage, and the protection object is out of scope there. The sheet is left unprotected. I want the catch to restore protection before reporting the error. To do that, I declare sp as null next to the other Range variables above the try, assign it inside, and call sp?.Reprotect(false) first thing in the catch.

The null-conditional handles the case where the SheetProtect constructor itself throws, because then there is nothing to reprotect. I am using the catch rather than a finally because the normal path probably already reprotects later in the try, and I don't want to change that path. That assumption needs checking before I commit to it. The P, N, F and R sheet handlers already get the same treatment, so they all behave alike. A test should force an exception after CheckProtection and assert the sheet ends up protected.